The hitting block misbehaves near the 0/360° wrap. When it swings slightly below its default angle, for example to 350°, it counts as having passed its hit angle and stops. While reverting, it can also spin the long way round. Angle checks and the return motion should use the shortest angular distance so the block swings and resets correctly.

Today the revert step lerps tf.eulerAngles.z toward defaultAngle with a plain Mathf.Lerp. It then checks closeness using Mathf.Abs(tf.eulerAngles.z - defaultAngle). The hit-limit check uses ((Mathf.Abs(z - default) + 360) % 360) > hitAngle. Euler z lives in [0, 360), so with a default of 0 a rotation of 350 gives a raw difference of 350. That trips the stop check even though the block is only 10° off. The same gap makes Lerp interpolate from 350 down toward 0 through 180, and it keeps the snap-to-default test from ever firing near the wrap. The +360 and modulo trick does not help, because taking the absolute value first throws away the sign.

I'll switch to Mathf.LerpAngle for the interpolation and Mathf.Abs(Mathf.DeltaAngle(...)) for both comparisons, since these already handle wrapping. Tests should pin three things. At rotation 350 the angular velocity stays untouched. At 40 it still stops. After reverting from 320, two steps leave the rotation between 321 and 359, which shows it moved toward 360 rather than backward.